The logic that waits for a vSAN operation's child tasks to finish is written out inline in this storage service. It duplicates the same routine elsewhere, so fixes and behaviour changes can drift between copies. The service should wait on child tasks through a single shared implementation, with no change to what callers observe.

Right now WaitForChildTasks builds a TaskFilterSpec whose RootTaskKey is the given task key. It creates a history collector through _vimTaskManager and reads LatestPage through _client.StorageVimClient. Then it destroys the collector and returns early when there are no children. Otherwise it polls each child task's view, sleeping 500 ms per iteration, until the state is error or success. None of that is specific to this service. Keeping a private copy means any change to polling, collector cleanup or terminal states has to be repeated by hand. I'm keeping the private method as a thin wrapper that delegates to the shared Utilities.WaitForChildTasks, passing taskKey, _vimTaskManager and _client. That way existing call sites in this class stay untouched and I don't have to re-check each one.

Before switching, I still need to confirm that the shared helper exists and takes exactly these arguments. I also need to confirm it matches the current behaviour: it must return immediately on a null page, destroy the collector, and treat both error and success as terminal. Otherwise the refactor changes semantics. A test should check that it returns with no children and that it blocks until every child reaches a terminal state.